Several conversions from liters give wrong answers. Centiliters come out ten thousand times too small. Gallons of every kind come out sixteen times too large. Acre-feet, acre-inches, liquid barrels, microliters, cubic micrometers and UK ounces are also off. The UK dry quart uses the US dry quart size, and the US dry quart uses a wrong divisor. Anyone converting liters through this library today gets plainly incorrect figures. Every public liters conversion should return the standard value for its unit, and the existing method names and signatures should stay the same.

Most of these methods build on another one. Each converts into an intermediate unit and then applies one more factor, and in several cases the factor or its direction is wrong. ToGallonsUS, ToGallonsUK, ToGallonsUSDry and ToGallonsUKDry multiply quarts by 4, but there are four quarts to a gallon, so they need to divide. ToCentiliters multiplies liters by 0.01, which is backwards, since a liter holds 100 centiliters. ToMicroliters multiplies milliliters by 1000000 where 1000 is right. ToCubicMicrometers multiplies cubic millimeters by 1000000 where a cubic millimeter holds 1000000000 cubic micrometers.

The acre chain has the wrong constants. ToAcreInches divides cubic inches by 7710, but an acre-inch is 43560 square feet times 144 square inches per square foot times one inch, which is 6272640 cubic inches. ToAcreFeet then divides acre-inches by 43560, which looks like square feet per acre used in the wrong place. Acre-inches to acre-feet is simply a divide by 12. ToBarrelsLiquid divides oil barrels by 1.2. An oil barrel is 42 gallons and a liquid barrel is 31.5, so a liquid barrel is 0.75 of an oil barrel, and the divisor should be 0.75. ToOuncesUK multiplies UK quarts by 32, which is the US count; an imperial quart holds 40 imperial fluid ounces.

The quart base constants also need care. ToQuartsUK divides cubic centimeters by 1136.5225098278, which carries a spurious tail. The imperial quart is defined as exactly 1136.5225 cubic centimeters. The imperial system has no separate dry quart, so ToQuartsUKDry should use the same 1136.5225 rather than 1101.2206598607, which is the US dry quart. I keep ToQuartsUKDry as a method because callers use it by name. ToQuartsUSDry divides centiliters by 110.0017537. The US dry quart is 1.101220942715 liters, so the divisor in centiliters is 110.1220942715. This method goes through ToCentiliters, so it has been wrong twice over: once through the bad constant, and once through the inverted centiliter factor.

I could rewrite every method as a single factor from liters, which would cut out the chained errors. The file's style is chaining through a nearby unit, though, and the related volume code for cubic microns is being fixed the same way. I keep the chains and correct each link. That keeps each factor small and checkable against a definition. The catch is that a chain is only right if its bases are. ToCubicInches, ToCubicCentimeters, ToCubicMillimeters, ToMilliliters and ToBarrelsOil are not changing here, so they still need a look to confirm they are right. If any of them is off, every conversion built on it is off too.

Beyond this file, the same kind of wrong factor shows up in the cubic-micron volume conversions, in density and in acceleration. Density methods call into Volume.CubicFeet conversions, so I should check whether anything calls these liter methods and relies on the old, wrong output. Any expected values hard-coded in existing tests against the old numbers will have to change.

Tests should pin one liter against the published values for each unit: centiliters, microliters, cubic micrometers, all four gallon kinds, UK ounces, the three quart kinds, liquid barrels, acre-inches and acre-feet. They should also pin a few relationships. A gallon should be a quarter of the matching quart count, and acre-feet should be acre-inches over 12. UK dry quarts should equal UK quarts. A zero input should give zero, and the format argument should be honoured at each step.